In the mouse-visibility resolution code, the counter for registrations that request the Confined state is named as though it counts hidden locks. That name misleads anyone reading the lock-mode priority logic. It should be renamed to say what it actually counts. Behaviour must not change.

When the registry is walked, each registration whose state has the Confined flag bumps a local counter called numHiddenLocks. That counter then decides whether Cursor.lockState becomes CursorLockMode.Confined, and Confined takes priority over Locked. The comment next to it already says Confined is counted separately, but the name suggests "hidden and locked". A reader could easily mix it up with numLocks, or think it depends on the hidden state. That matters most when someone later touches the priority order.

The fix is purely a rename to numConfines, applied in three places: the declaration, the increment, and the lockState check. I will keep the increment's current nesting inside the loop. I am not changing the Locked fallback, Cursor.visible, or the numVisibles, numHiddens and numInvalids counters. Because nothing outside this block uses the local, nothing else needs to change. Any existing test should still confirm that a Confined registration wins over a Locked one.